When a user drags the end of an existing link on the diagram canvas onto another shape, the control host never hears about it. It gets no before, during or after notification, so it cannot veto or react to the relink the way it already can for plain linking. Hosts need those events raised. The link should then end up attached to the new shape on the correct side.

The message dispatcher in the control already turns linking messages into ShapesAfterLinking and the other linking events. It writes the handler's IsValid back into the notification so a host can veto. It also maps CancelOperation to OperationCanceled. Relinking messages have no case there, so they probably fall through silently and the public ShapesBeforeReLinking, ShapesDuringReLinking and ShapesAfterReLinking events never fire. I'll handle RelinkingBegin, RelinkingContinue and RelinkingEnd together. Each builds one ShapesReLinkingEventArgs from the notification's point, link id, moving handle, source and target ids, sides, ports, validity and keys. Then it picks the raise method by message and copies IsValid back, just as the linking case does, so a veto behaves the same way. The other side of the fix, where the native side emits these messages and fills in MovingHandle, still needs a look.

For the test, I'm extending the existing insert/link veto test rather than writing a new one. I add shape C and a link from A to B, then select that link. I drag its end from (300,118) to (350,280), which is inside C. The last recorded event should read "relink", then the link id, handle 1, and C. GetPortInformation for the link on C should report side 3.